When users can't reach the service, they have no way from inside the app to check whether the connection works. Support then has to guess. The Help menu should offer a "Test connection" entry that lets users check connectivity themselves before submitting a problem or sending logs.

The help menu builder creates each entry as a MenuItem with an EventHandler that points at a method on Application.GetApplication(), for example OnFeedback, OnSupport and OnSendSupportInfo. It then adds the entries to HelpMenu in order. A connectivity check fits the same pattern. I'll create a "Test connection" item bound to a new OnTestConnection handler on the application object and insert it after "Send logs" and before "About Quasazo", so the support-related actions stay together. Putting the logic in the application class, not inline in the menu code, matches how the other items work and keeps the menu builder purely declarative.

OnTestConnection still has to be written in the application class. Alongside this, the UI server's hard-coded port 4445 becomes configurable through the homePort setting, with 4445 as the default. The test should probably use the same configured values, not literals. A test should confirm the entry appears in the right position and invokes the handler.